The settings pane in the lightbox has three related problems. When a stored pre time, post time or PTZ speed is out of range, the value is clamped and saved, but the control on screen keeps its old value, so what the user sees no longer matches what is stored. Saving a log folder path that contains characters such as & or < fails outright and nothing is saved. Each failed save also leaves a new error balloon tooltip behind. The pane should show the clamped limits, save such paths as plain text, and not leak tooltips.

Right now the loaders for pre time, post time and PTZ speed check the setting against their bounds: PRE_POST_TIME_MIN and PRE_POST_TIME_MAX for the two times, and 0 and 100 for the speed percentage. When the setting is outside its bounds, the loader writes the limit back through SaveChangeToConfigFile and returns it, but it returns before it assigns udPreTime.Value, udPostTime.Value or ptzTrackbar.Value. The comment even says the control keeps its previous value when a value is clamped. That leaves the control and the config out of step, and the next save from the pane would write back whatever the control still holds. The in-range assignment sits after the clamps because NumericUpDown.Value throws outside Minimum..Maximum. So the safe fix is to assign the limit inside each clamp branch. That should be fine as long as the control's Minimum and Maximum match these constants, which I should confirm in the designer code. I'll update the comment to say the control now shows the limit.

The save path walks the requested key/value pairs, finds each node with SelectSingleNode, and assigns xmlNode.InnerXml. InnerXml parses the value as markup. A folder name containing & or < therefore throws, and the catch turns the whole save into false. Because the file is written only after every edit is applied, nothing at all is persisted. These values are plain strings, never fragments, so InnerText is the right property: it escapes on write and unescapes on read. I could escape by hand with SecurityElement.Escape instead, but that duplicates what the DOM already does. I still need to check that the branch which creates a new file builds its nodes in a way that handles these characters too, and that the reader uses InnerText or an equivalent so the round trip works.

ShowLogPathErrorToolTip builds a new ToolTip every time a save fails and never disposes it. Repeated failures pile up ToolTip instances and their balloons. I'll keep one in a field, _logPathErrorToolTip, dispose the previous instance before making a new one, and dispose it in the control's Dispose. Reusing a single ToolTip and calling Show again is another option, but a balloon's state after a Hide/Show cycle is fiddly. Replacing the instance keeps the existing setup code as it is.

For edge cases: a value exactly at the min or max takes the in-range path, since the comparisons are strict. The ptzTrackbar assignment depends on its range being 0..100. The tooltip field can be null at Dispose if no save ever failed, so it needs a null check.

Related work in the same area touches the lightbox timers and the presets save, but those are separate concerns and live in their own files.

Tests should pin the following down. With a shown form hosting the settings pane inside a lightbox container, a log folder whose name contains an ampersand should save successfully on both the first save, which creates the file, and the second, which edits it. Reading the file back should give the literal path. Loading a pre or post time below the minimum or above the maximum should leave the up-down showing the limit, and likewise for PTZ speed on the trackbar. Triggering two failed log-path saves in a row should not throw.